The SOLLAVO form still reads and writes its shared UI helpers through the old property-style calls: the combo item lists, the selected radio button of a group, the bold font for the selected panel button, and the site dropdown contents. The helper modules now use get_/set_ method names, which other forms such as frm_Modul10_SOLLAVO already call, so this form falls out of step and probably no longer builds. It should use the current helper names and behave exactly as before: same site lists, same wind and snow zones, same material values and panel highlighting.

Right now this form treats several helpers as parameterized properties. It reads ItemListForComboBox("01cbox-0") through "01cbox-3" into ListeStandortSituation. It reads SelectedRadioButton(group).Tag for the proof variant on P05, the wind zone on grp24, the snow zone on grp32, and the material index on P_GL_NH, P_GL_OSB and P_GL_P7. It assigns FontSelectedControl(BTN) = Chk to bold the active panel button, and ListContent(dd_Standort) = … to refill the site dropdown when the wind zone changes. Each of these is a call into a shared module written in VB's property get or property set form.

The helpers are being moved to an accessor-style API with get_ and set_ names. The code already points that way: frm_Modul10_SOLLAVO calls set_ListContent(dd_VM, …) as a plain sub, and the other forms that use the same helpers (GALDETRA, St01, and the other partial of this class that computes qWind) need the same rename. The other partial goes through Mod_RadioButtonsVerwalten.get_SelectedRadioButton and Mod_Statik_DIN1055_T4.get_Geschwindigkeitsdruck. If this file keeps the old names it will not compile against the reworked modules, and there is no gain in having two spellings for the same helper.

I could keep the old properties as thin wrappers next to the new methods so that old callers still work. I'd rather not. It leaves two names for one behaviour, and the next person has to guess which one is meant. The rename is mechanical, and the compiler catches every caller I miss. So I rewrite the calls. Getters become function calls with the same argument. Property assignments become set_ sub calls, with the control first and the value second, the same order in which the property took its index and value. I must not swap these. In set_FontSelectedControl(BTN, Chk) the Boolean has to stay second. In set_ListContent(dd_Standort, …) the "& "0"" suffix, which probably selects the first entry, stays part of the value argument.

The edge cases stay as they are, and I keep them that way on purpose. get_SelectedRadioButton probably still returns Nothing when no button in the group is checked, and reading .Tag would then throw. I don't change that here. MatIndexGL and Schnee.Zone are still assigned the raw Tag, with implicit conversion, while VarId and WLZ go through Val. This rename should not change either behaviour. The index CInt(RBTN.Tag) - 1 into ListeStandortSituation still expects Tags 1 to 4, matching the four lists loaded at startup.

Beyond this file, I need to look over the helper modules and every form that calls ItemListForComboBox, SelectedRadioButton, FontSelectedControl, ListContent, TextByTextID and Geschwindigkeitsdruck, and make sure none still uses the property form. A late-bound call through Object would not show up as a compile error, so a text search is worth doing. In one related spot in this class the rename goes the other way: get_EingabeParameter becomes EingabeParameter. I need to check that the form's own declaration matches, or that call breaks.

For testing, a clean build is the first check. After that I'd pin down the behaviour by hand or with a form-level test. Open the form and confirm the site dropdown is filled. Switch wind zones 1 to 4 and confirm the matching list loads, and that each of them clears and disables txt_qWind. Click through the panel buttons and check that only the active one is bold. Run a calculation and confirm that WLZ, the snow zone, VarId and the material index match the checked buttons.